The leave-balance lookups and the leave-balance import build their SQL by pasting caller-supplied text straight into the query. An employee code with an apostrophe (for example O'Brien) breaks the statement. A leave-type list or year that isn't purely numeric also ends up in the database as malformed SQL. These values should be handled so that such codes find the right employee. Non-numeric type ids and years should be rejected before any query runs. This matters because bad or unusual input should never change what these queries do.

Today the balance-fetching methods build their SELECT by plain string concatenation. `EmployeeCode` goes between single quotes as-is. `LeaveTypeId` goes verbatim inside an `in (...)` clause. In the filter-expression variant, `Year` is appended directly after `LeaveYear=`. `ImportEmployeeLeaveBalance` does the same with `EmployeeCode` when it looks up `EmployeeId`. Any quote in a code ends the literal early. Whatever text arrives in the id list or the year becomes part of the statement.

The cleanest fix would be parameterized commands. But `eTime_ReturnDataTable` and `eTime_ExecuteScalar` take a finished command string, and they probably have no parameter overload. Adding one would reach well past this file. So I'll fix each value where it is built. Codes get their single quotes doubled, which is standard T-SQL escaping inside a quoted literal. The comma-separated `LeaveTypeId` gets split, trimmed, converted with `Convert.ToInt32` and joined back, so only integers reach the `in` list. `Year` in the second method is passed through `Convert.ToInt32`. The first method already turns `Year` into `finantialYear` as an int, so that part needs nothing more.

There are edge cases to think through. A trailing or doubled comma in `LeaveTypeId` yields an empty piece, and `Convert.ToInt32("")` throws `FormatException`. Before, that would have produced a SQL syntax error from the server, so failing earlier with a clearer exception seems fine. But callers that build the list loosely need a look. A null `EmployeeCode` will now throw `NullReferenceException` on `Replace`. Before, concatenation turned a null into an empty string, so I should check whether any caller passes null. `Convert.ToInt32` on a null `Year` string returns 0, the same as the default the first method seems to fall back to. Whitespace around ids is trimmed, so "1, 2" keeps working.

Tests should pin down a few cases. An employee code containing an apostrophe returns that employee's balance in both lookups. The import resolves that employee's id. An id list with spaces such as "3, 5" returns rows for both types. A list containing a non-numeric entry throws before any database call. A non-numeric `Year` in the filter-expression method throws rather than reaching the server. A normal code, type list and year should return exactly the same rows as before, so the results for ordinary input don't change.